The screen-management code in RenveVo is hard to follow because some names don't say what they hold. In FindScreen, the variable holding the matched screen's id is named as if it were an index into the activator lists. In registration, the list of a screen's activators has a generic snake_case name. The background-brush loop also keeps a temporary that adds nothing. Please make these names match what they hold and keep to the project's style. Behaviour must not change, since screens and their activators depend on this lookup.

FindScreen loops over _activators, which maps screen ids to lists of activator objects. For each entry it compares the controls in turn to the requested activator with Equals, and on a match it stores the entry's Key. The variable for that key is screenActivatorsIndex, but it holds a screen id, and that id is then used to index _screens. The foreach variable is also named screenActivators, which makes the two easy to confuse. I'll rename the int to screenId. The -1 sentinel stays, because generated ids start at 0 and no screen can have -1. The early break and the null return also stay as they are.

In registration, control_list is the only snake_case local. It holds the screen's own Id followed by the supplied activators, so I'll call it screenActivators, which reads like the dictionary it goes into. In the brush loop, newBrush exists only to be assigned on the next line. Assigning brush.Clone() as LinearGradientBrush straight to BackgroundBrush is the same operation. Each screen still gets its own clone, which the comment there requires. The id-assignment parentheses in the base class are cosmetic and get cleaned up in the same pass.

None of these renames leave local scope, so no callers are affected. A test can still pin down the behaviour so the refactor is verifiable. Registering two screens should make each findable by its own id, boxed as an int, and by each extra activator. An unknown activator should yield null. After setting a brush, each screen should hold a distinct clone.